The import dialog's field names do not match what the fields hold. The first text entry is named as if it held a hostname, but it is checked and sent as the user name. The entry named for the user name actually holds the password. The boxes around them are misnamed the same way, and the button declared as an export button is misnamed too. Anyone reading or scripting the dialog is misled, and the GUI tests that look up fields by name read like they type a hostname. I want every name to match its role, with no change in behaviour.

In the dialog, OnConnectClicked checks EntryHostname first and shows GetString542 if it is empty. It then checks entryUsername and shows GetString543. Both texts go to startUploading as its first two arguments, followed by three fixed table strings, and the comment there says the security and port values are fixed. The GUI tests type "test" into EntryHostname and "secret" into entryUsername, and a comment calls the second value the password. So the first entry really holds the user name and the second holds the password. The names are shifted by one role: hboxHostname and EntryHostname hold the user name, and hboxUsername and entryUsername hold the password. The button declared as btnExport is probably the one that stops a running import. I still need to check how it is wired before I settle on btnStop.

I can't fix this by renaming EntryHostname alone. The name entryUsername is already taken by the password field. The renames therefore have to shift together: hboxUsername becomes hboxPassword and entryUsername becomes entryPassword, and the old hostname pair becomes hboxUsername and entryUsername. Every use must move in the same step. That covers the two emptiness checks, the startUploading call, and the two places in the import routine that turn Sensitive off before the background worker starts and back on afterwards. I'll swap those pairs line for line so the behaviour stays the same.

The widget declarations are probably matched by name in the generated widget build code and the dialog's UI description. Those places need a look and must be renamed together with these fields, or the dialog will bind the wrong widgets or fail to bind them. The tests reach fields through reflection by string name, such as Gui.Type(dialog, "EntryHostname", ...) and Gui.Click(dialog, "btnTest"). The compiler won't catch a stale string, so each test string has to be updated by hand to the new role. The second test also types a wrong and then a right password in sequence, and those calls now target entryPassword.

While I'm in this file, I'll give a few locals real names. In the folder-creation helper, array, array2, text and text2 become levels, path and level, and the pointless alias array2 goes away. In the export loop, text becomes rootFolder, since it is the fixed root from GetString602 that the comment describes. Each level keeps its own try block, so a failure creating one level still moves on to deeper levels. The final fullname is computed from the same accumulated path as before.

I'll also remove three redundant casts, all of which keep behaviour unchanged. The Model cast to Gtk.TreeModel in the export check is probably already the declared type. The (double) on total does nothing because the numerator is already a double, so the division is floating-point either way; for value 12 and total 30 it still gives 40. The cast when assigning the integer Percentage to Adjustment.Value is handled by the implicit widening to double.

Nothing here should change what the dialog does. The tests should confirm that typing a user name and the right password into the renamed fields connects and creates the server folder. They should confirm that a wrong password is refused, and that a retry with the right password does not end on the earlier error. They should also confirm that the dialog still handles its events while logging in, before the worker exists. A reflection lookup on EntryHostname would fail, but a stale "entryUsername" would still resolve to a field, and the tests never look up the boxes or the button, so passing tests do not show that every name was moved.